When a transaction is sent to WFMag to create an order, the user may be asked up to two questions. First comes a confirmation. Then, if the transaction shares positions with another transaction, a warning follows. Today the second answer replaces the first. A user who answers No to the first question and then Yes to the warning still gets an order created. That overrides a refusal the user has already given. A No to either question should cancel the transfer, and the warning should not appear at all after a No. This needs a regression test.

In the transfer path of the transactions control, the first question's answer is stored in rezultatPytania and the message is then cleared. Next, SprawdzCzySaTransakcjeZPocyjamiZBFOD runs for the selected ID_TRANSAKCJI. If it returns anything, komunikat is set to the shared-positions warning, and Klasy.Utils.Pytanie is called whenever komunikat is non-empty. Its result overwrites rezultatPytania with no regard for what came before. The existing comment even presents this as the design: Yes then No cancels. The reverse case, No then Yes, silently proceeds. One fix would be to combine the two answers afterwards. The simpler fix is to ask the second question only when the current result is Yes. That way a No skips the warning and the refusal stands. I'll update the comment to say that a No to either question cancels. One thing still needs a look: whether rezultatPytania defaults to Yes when the first question is never asked. Otherwise the warning would stop appearing in that case.

The existing test PozycjaWspolnaZInnaTransakcjaDajeOstrzezenie checks only the stored-procedure results. I'll extend it to drive the real UI. It opens MainTransakcje, loads t1 with WczytajTransakcje, and calls PrzeslijDoWFMag. A WinForms Timer answers every modal form from a queue: No first, then Yes, then No once the queue is empty.

For the transfer to get as far as the questions, t1 probably needs a real contractor and article, so I'll give it a Kontrahent and an Artykul("Kubek"). I'll also clear Globalne.DictIdZaznaczen and point XpoDefault.DataLayer at the test connection. The test should pin down two things: exactly one queued answer is left unused, proving the warning never appeared; and ID_ZAMOWIENIA on t1 stays empty.